The shared action and status values have been reworked into a smaller common set, but this marketplace connector still checks pending vako adds and deletes, and decides whether to send a category, using the old names and states. It needs to use the new vocabulary so it builds and behaves like the other connectors. In particular, a category should only be held back when an earlier error refused it for good, or when it is suppressed or already in progress.

AdddVako and DeleteeVako ask UVariant.ActionNotNeededAnymore with the vako-specific values ActionValue.AddVako and ActionValue.DeleteVako. Under the reworked set, a vako add or delete is probably just the general add or delete action, so I pass ActionValue.Add and ActionValue.Del. The variant-mode delete path elsewhere moves to Del in the same way. Both methods still return early without calling either callback when the action is no longer needed, and I keep that unchanged. The category gate currently sends a category only if its status is neither Disallowed nor Unclassified. Those states do not survive the rework. The meaning that remains is "refused for good": Vaporized after a marketplace assert, and UnicornError after one of our own asserts. So I check those two instead. I rule out a translation layer that would map old values to new ones, because it would keep two vocabularies alive while the other connectors move to one.

One edge case changes on purpose. A category that would once have counted as unclassified no longer gets CategoryTryLaterAgain just for that. The suppression check and the in-progress check in uKategorieList stay as they are. Tests should confirm that Vaporized, UnicornError, suppressed and in-progress categories each return CategoryTryLaterAgain while any other status is sent. They should also confirm that a vako add or delete that is no longer needed returns without invoking any callback.